Picking a control a second time marks it for refill even before it has been applied, so it never gets laid on the crop. Also, a refill that is still waiting is not held back from the money the player can spend. Both cases should behave correctly.

Right now, picking a control that already has an instance sets cInst.NeedsRefill = true unconditionally. If the player picks CopperFungicide twice in the same turn before applying, the one pending instance gets flagged as needing a refill. That state probably makes the apply step treat it as a refill and skip laying it on the tiles. The turn cost loop also counts only controls that are not yet applied (and not being edited). An applied control waiting on a refill costs nothing, so CanSpend lets the player spend money that is already committed. The refill flag should only mean something for a control that is already applied. So I set NeedsRefill from cInst.IsApplied instead of true. Then I count a control as pending if it is unapplied or NeedsRefill, still leaving out ones being edited. I also update the comments in CanSpend and the refill branch to say "pending" and "once applied".

I'm adding two tests. The first picks CopperFungicide twice at growth stage 1 and checks there is one instance with NeedsRefill false. It then applies the advice and checks that every tile has the control. The second applies once, picks again, and checks TurnCost is 10. With Money at 15, CanSpend(10) must then be false.